The Max Output and Max Output Burst measurements have regulation settings (source, target, target value, tolerance, target channel) that do nothing: the run measures at whatever level the generator is set to. The user has to find the level that drives the output to the target by hand. I want these measurements to regulate their generator before measuring. It should step and refine the source exactly as the reference-levels generator regulation already does, until the chosen channel reads the target. Then it should measure at that value, and refuse a target it cannot reach.

Today the whole regulation algorithm lives inside `DoRefLevelsRegulation`. It parses the target into a `SettlingMeterType` and maps the source to a generator setting through `RegulationSourceKind`. It steps from `MinVal` to `MaxVal` over `NumSteps`, and once the error turns non-negative or NaN it calls `Bisect`, which runs up to 50 halvings. It picks a failure error through `RegulationFailed`. It reads the target with `ReadRegulationTarget` via a settled bench reading. Everything is private to this class. The measurements cannot reuse any of it, even though their settings are the same `RegulationSettingsKind`.

The need is a second caller that reads differently. The reference-levels path reads with a settled meter reading. A maximum-output measurement should read the target the way its own meter on that data axis reads it, with its band and weighting, from the measurement's own acquisition. So the search must not be tied to how a value is read. I am moving the stepping, bisection and failure logic onto `RegulationSettingsKind` as `Regulate(readAt, progress)`. `readAt` sets the source and returns the target reading. The settings-only helpers move there too: `TargetMeter`, `InputIndex`, `SourceOf(generator)` and `TargetReading(readings)`. I could instead make the existing private methods protected or static here and call them from the measurement context. But they would still reach for this class's `Generator` and `BenchModeKind.MakeSettledReading`, and the measurement needs neither. Putting it on the settings object gives one algorithm with two read functions.

`DoRefLevelsRegulation` then shrinks to resolving the source and meter and passing a lambda. The lambda commits a `ScalarChange`, takes the settled reading on `reg.InputIndex` and hands the readings array to `TargetReading`. Its outward behaviour should stay the same. It keeps the same NaN handling, the same rule that a `Target`-type regulation short of the target by more than the tolerance is refused, and the same choice of `below` or `high` for Maximum and Minimum.

`SourceOf` takes a `GeneratorKind` now. The frequency source only makes sense for a square generator, so it matches `SquareGeneratorKind` and refuses anything else with `RegulationSourceInvalid`. This matters for the burst measurement: asking it to regulate frequency should fail cleanly, not cast badly. Whether this class's `Generator` is always a square generator, so the reference-levels frequency path still works, needs a look. The level source still goes through `Ampl.ClippingAmplitude`.

On the measurement side, a partial `MeasurementContextKind` gets a virtual `RunRegulation`, null by default. It regulates before measuring unless files are analyzed in place of the inputs or no generator is present. It picks a non-derived result, preferring the regulation's input and then the target meter's data axis, and reads through `AcquireReading` and `ReadingSignals`. Progress is halved so the regulation fills the first half. The MaxOutput and MaxOutputBurst contexts must override `RunRegulation` to return their settings, and they need `MeterAxis`, `RunGenerator` and `AnalyzingFiles` available. The run has to call `Regulate` before measuring. Those pieces live elsewhere and still need wiring.

Tests should pin the outcome, not the steps. For the burst, regulating RMS to 0.2 V should read 0.2 V. The generator level should then be 0.2 divided by the burst's RMS factor over the first 0.1 s. For a dual-sine MaxOutput with signal B at half ratio and the lowest channel as target at 0.3 V, the generator should land at 0.6 V.